When I pick a season on the level selection screen, the series panel with the current level, objective and cash reward does not refresh for the newly selected level. Those values and the per-weapon current levels should follow the selected level straight away, so the panel and a game started from it match.

Right now the season-selection handler in UIManager stores GPSeries and the season+series level key. It reads the mission objective and fills seasonText, levelText and objectiveText. It never writes the rifle or shotgun current level, so anything keyed on CurrentRifleLevel or CurrentShotgunLevel probably still holds an older value. The PlayModes panel also keeps whatever it loaded before, so panel_currentLevelText, the objective and the cash reward can show a different level from the one selected.

I'll set both weapon-level keys to the selected level. Then, once the texts are filled, I'll call PlayModes.Load so the panel rereads the fresh prefs. Reusing the existing Load is better than copying its text-filling logic here. FindObjectOfType assumes a PlayModes exists in the scene, and that still needs checking. A test should win level 1, return, pick spring, and assert the panel shows 2/10, "Hunt 3 Deer in 2:30" and a 150 cash reward.